The enum member names across the logic layer are inconsistent and cryptic. Unit types are written as Inches, INCH, MM or Cm. Task and scanner values use all-caps or vague words like NONE and Roll. Size methods carry names such as TOSIZE, ViewSize and NoImageSize that do not say what they mean. The enums should use one clear naming style, so the code reads correctly and is harder to misuse. Behaviour must stay the same.

In DetectionResults the constructor sets CurrentAnalysis to TaskType.NONE. The wide-format branch of the switch on scannerType is keyed on ScannerType.Roll. In two places a zero length is replaced by one inch via GalretiaUnits.Convert with unitType.Inches. Elsewhere the same unit shows up as unitType.INCH, and millimetres and centimetres appear as MM and Cm. That mix of styles for one enum is the problem. The renames are unitType.Inch, Millimeter and Centimeter, TaskType.None and ScannerType.WideFormat. Size methods get descriptive members such as KeepOriginalSize and SizeIsMinimumSize.

I am renaming the members outright rather than adding aliases next to the old names. Duplicates would keep both styles alive, and every call site would still need updating anyway. Because the enum definitions change, every reference in the project has to move in the same step or the build breaks. That includes the size-policy switch, the preset fallback logic and the paper-series length steps. Probably other files need the same sweep, and I need to check them for member names that are stored or logged. If the underlying numeric values stay fixed, saved presets that cast integers to SizeMethodType keep loading. That still needs a look. A test should pin down that a zero length detected on a wide-format scanner still becomes one inch in the current units, and that the default analysis is None.